A glass or wall that breaks in the first frames after it appears does not send out all of its pieces, because some pieces are not ready yet. Every piece should fly off on such an early break, and the test pool needs objects that can show this.

The test pool builds each wall and glass with two pieces on PieceLayer under a "pieces" child, through the Pieces helper. DestroyingDynamicObjectController readies these pieces one per frame in InitPieces, so entries in _pieceControllers stay null for a short while. A break in that window skips the pieces that are not ready. With only two pieces per object, that window is probably too short for a test to catch cleanly. With three, one frame after the glass is instantiated still leaves at least one piece unset, and the heavy stone can break it then. The test should count detached "glassPiece" objects and expect 3, with no engine errors.

I raise the count inside Pieces instead of giving it a count argument just for glass. That keeps walls and glass alike and the helper simple. The doc comments on Wall and Pieces now say three. Any existing test that counts wall or glass pieces still needs a look, since it would now see three.